The Rule Master duplicate check (IsValueExist) writes the submitted values straight into the SQL text, and the first value goes in without quotes. A text code such as a rule code is therefore not compared as text, so the check can fail or give a wrong answer. Every value should be compared as a value, for text and numbers alike.

Today DB_IsValueExist_InRule_Master builds its WHERE clause by joining strings. I_STRFIELDVALUE is trimmed, upper-cased and appended bare, the second and third values are appended bare, and only the fourth, used with <> when MODE is empty, gets single quotes. A numeric RM_Seq_No works, but a code like "fxd" ends up as a bare word in the SQL. The Rule Details provider already binds @I_STRFIELDVALUE-style parameters, so I'll follow that pattern here. I'll bind the values as parameters and wrap the table and field names in brackets, escaping any ], with a small QuoteSqlIdentifier helper. That helper goes in both providers, so the Rule Details test now expects "AND    [RM_ID]".

In the Rule Master test, the no-mode branch should show "<>     @I_STRFIELDVALUE4" in the SQL output and the bound value "@I_STRFIELDVALUE4=12". The mode "I" case with RM_Seq_No 3 must still return true. I'll also add a case where the lookup is on RM_Code with "fxd" against a stored "CPN". That pins down a text comparison that returns false rather than erroring.